In the invoice list, the "Exemplare" (print copies) popup misbehaves. When the main window fills the screen and the popup is opened from a toolbar or its overflow menu, it can lie partly off-screen. Clicking on the grid while the copies box has the focus does not reliably close the popup, and the overflow list it was opened from can stay open. Escape should close it too. The popup should stay within the screen's working area and close cleanly on a click outside or on Escape. It must not leave dangling dropdowns or raise error messages.

The copies popup is a ToolStripDropDownItem named popPrintCopies on a toolbar of SdsInvoiceGridR. Its content is SdsPrintCopiesDialog1, which holds the UltraNumericEditor1 copies box. When the main window is sized to the full working area, the button may land on the overflow, so the popup opens from the overflow dropdown. Issue 44.1 reports three things. The popup can extend past the screen. A press on the grid does not close it once the numeric editor has the focus, probably because the hosted editor swallows the focus change the dropdown relies on for auto-close. The overflow dropdown is left open behind it.

The fix itself lives in other files. It probably goes in the popup container or the list's toolbar handling: clamp the dropdown's bounds to Screen.WorkingArea, close it on an outside mouse press even while a child control holds the focus, and close the owning overflow along with it. Here my job is a test that pins the behaviour down.

I could fire the click events or call PerformClick directly, but synthetic events skip the path where the bug lives: real mouse capture, focus, and how ToolStripDropDown dismisses on outside input. So the test drives xdotool on the test's X display. The XDo helper starts xdotool, waits for it, then pumps messages. XClick converts the centre of a control-relative rectangle to screen coordinates with PointToScreen and clicks there. Opening has to handle both layouts. If button.IsOnOverflow, the test clicks the overflow button first, then the item in its current parent. Otherwise it clicks the item straight away.

The test PrintCopiesPopupClosesOnClickOutsideAndOnEscape then pins down several things. After opening, the dropdown is visible and its bounds are contained in Screen.PrimaryScreen.WorkingArea, with the bounds in the failure message for diagnosis. Next it clicks into the copies box to give it the focus, then clicks the grid, and asserts that both button.DropDown and overflow.DropDown are hidden. After reopening, an Escape key press must hide the popup. Messages must stay empty throughout. It runs behind the licence start-up helpers and always calls EndProgram in Finally. The test depends on xdotool and an X display being present, so the test environment needs both.